When a sync lighting effect is chosen, BeiYing devices, such as the BeiYing mouse and the headset, do not end up with the matching effect of their own. Picking Blink from the sync panel should give each BeiYing device its own blink mode. Sync should treat every kind of device the same way.

Right now both MapStruct overloads for BeiYing get the light mode by parsing syncDevFile.EffectName as a Mouse_EFFECT. The setData.light.mode overload does this, and so does the BeiYingLight overload through GetHashCode. That only works when the sync effect's name happens to match a Mouse_EFFECT member name. A sync effect whose name does not line up probably parses to the wrong mode or fails. The numeric syncDevFile.Effect is the value the sync side really sets. So I cast it to SYNC_EFFECT and go through the MapLightEffect mapping, which carries the translation in one place instead of relying on matching names. I still need to check that MapLightEffect covers every SYNC_EFFECT value.

The sync test should switch the effect to SYNC_EFFECT.LIGHT_EFFECT_Blink. It should then assert that the RUGER headset's stored Effect equals Mouse_EFFECT.BLINK. It should also check that colours reach all three devices, including the ENE6K7750 monitor, which the sync device list now adds for Monitor.